The timing recorder returns its six per-phase durations under a type named `TimingSnapshot`. Elsewhere the same figures are understood as per-phase timings, so the name is inconsistent and confusing. Callers need the method's result type to carry a name that says it holds phase timings, matching the rest of the code.

Right now `TimingRecorder.Snapshot()` builds a `TimingSnapshot` in two places. The first is the early return with all six values null, when there is no starting mark. The second is the normal path, with `dejaLite`, `decodage`, `cuisson`, `brulage`, `image` and `animation`, where `animation` may have been forced to null. The logic is correct. Only the type name is the issue: "snapshot" describes the act of reading, not what comes back, which is the six phase durations. I am renaming the result type to `PhaseTimings` and keeping the method name `Snapshot`, because that still says what the call does.

The type's shape does not change. It keeps the same six nullable positional values in the same order, so both construction sites swap names one for one. The type declaration itself has to be renamed. Every consumer that reads the result probably needs updating too, and I still need to search for those. A test should check two things: that the all-null result is returned when no mark exists, and that the field order is preserved, so each duration ends up in its matching phase.